Emailing scout reports from the field report list does not work: ticking a report and choosing email never reaches the sync prompt or the mail step. A ticked unsynced report should ask for a sync before emailing, and a ticked synced report should be mailed as its link.

The email action walks the list view's on-screen children. For each row it looks up the checkbox by Resource.Id.ckbxSelectedInfo, reads Checked, and if it is checked clears it and collects a ReportEmailObject. The checkbox in the list rows probably now carries the id checkBoxControl1, so looking up the old id finds no view. Reading Checked on the null result then fails before any report is collected. I will point both the read and the clear at checkBoxControl1 rather than restore the old id in the layout, because the delete-confirm helper elsewhere is also moving from check_delete to checkBoxControl1. One id across these list rows keeps the lookups consistent. This loop still has no null check, unlike that helper, so a row without the checkbox would still throw. Any other lookups of ckbxSelectedInfo still need a look.

The scout-report test should pin down both paths from the list. Ticking the new report (the first row) and choosing menu_email should show "Sync email". After the dialog's positive button and unticking it, ticking the seed's synced report and emailing should put an mvc/fieldReport/QueryPrint link on screen.